When a task list is requested with the StartDate column, the query sorts on a start-date column of a different table alias instead of the task's own start date and time. Task lists should come back newest-first by each task's own start time, in all three places this sorting happens.

In three nearly identical blocks, when arrColumns contains "StartDate" and strTaskWhere is not empty, the code appends " Order By C.StartDate Desc " to strTaskWhere. That sorts through alias C, but these are task queries: the task table is probably aliased T, and its start value is probably stored as StartDateTime. Depending on how strSelect builds the FROM and joins, C may not be joined at all. That would make the SQL fail. Or C's date could differ from the task's own start, which gives the wrong order. I still need to check the query text built around strSelect to confirm that T is the task alias in every branch.

The fix is to sort on T.StartDateTime Desc in all three spots. The guard on strTaskWhere.Length stays the same. A test should request tasks with the StartDate column in each branch. It should check that the query runs and that rows come back in descending order of task start time.